The library add code no longer matches the vocabulary the rest of the stock model now uses. Item, product and batch states, the product import phases, and the pack figure have been renamed. LibraryAdder still uses the old names, so it falls out of step with the shared types. It needs to speak the new vocabulary and behave exactly as before. Discontinued library items must still be refused, shop matches still found, pack corrections still reported, new lots still usable, and add progress still counted across groups.

LibraryAdder branches on state names in several places. It refuses a discontinued item whose State is LibraryItemState.Library, and treats such an item as already in the shop when search.IsInShop agrees. It reads the stored rows only for library-state items that name a pack. WritesThroughImporter routes library-state heads, or those with an existing main, through the importer. A family counts as archived unless the main product is ProductState.Display. The lot it creates is stamped BatchState.Available. Progress is forwarded only for the Creating and Updating import phases. The pack-size diff compares and orders by pack.Size.

The shared enums and the pack record now use different names. Library becomes InLibrary. Product Display becomes Active. Batch Available becomes Active. The pack figure is now Factor. The import phases seem to have collapsed into a single WritingProducts phase. Sibling operations are moving the same way: CreateBatchOperation stamps BatchState.Active, and MakeLibraryProductOperation checks LibraryItemState.InLibrary. This file has to follow, because any stale name here leaves it out of step with the shared types.

I'll do this as a straight rename in place, with no aliases or mapping layer and no change to the conditions. Each check keeps its shape: the pattern `{ Discontinued: true, State: ... }`, the `||` with IsInShop, the pack-row test, the `!= Active` archived test, and the Where/OrderBy/Select over the packs. Only the member names change. The one place that needs thought is the progress filter. The old code matched two phases and the new one matches a single phase, so I'm assuming WritingProducts covers both the create and update writes. Otherwise the counter would undercount restores and updates. I still need to check how the importer emits that phase. Nothing else in the progress lambda changes, including the offset by earlier Added, Restored and Failed.

There are a few edge cases. The cost spread for a lot divides by the pack factor only when it is above one and rounds to four places away from zero. That logic is untouched, and only the state argument changes to BatchState.Active. The pack diff still returns null when nothing changed, so callers keep testing one state. The archived refusal must still fire for every product state other than the active one.

Tests should pin down the following:
- A discontinued InLibrary item is refused as NotAddable.
- An InLibrary item that the search sees in the shop takes the already-in-shop path and honours SkipAlreadyInShop.
- A main product not in ProductState.Active yields FamilyArchived.
- A created lot carries BatchState.Active with the per-base-unit cost.
- Pack-size changes come out ordered by Factor with the corrected values.
- Progress keeps rising across groups when the importer reports WritingProducts.